Some comments in the localization code still carry short bracketed tags such as DV30b, DV30g and DV03. They mean nothing to anyone reading the file, and they date the comments. The comments should read cleanly on their own while keeping what they explain. Behaviour must not change: the same text keys, the same selectors, and the same handling when a player leaves.

The comments describing the text keys (HistoryMany, HistoryOnce, HistoryYou and the words a player's own history line is built from) end with parenthesised tags like "(DV30b)" and "(DV30g)". The summary on Forget(long player) refers to a host's sitting "(DV03)". These tags add nothing a reader can use. They point outside the code and will go stale. The prose around them already says what matters, for example that 'last', 'lastago', 'first' and 'firstago' are the named selectors, and that forgetting a player keeps the record from growing while players come and go. So I strip only the tags and leave the sentences as they are, instead of rewriting the comments or moving the explanation somewhere else.

This touches nothing but comments. The constants, the TextKey entries with their selector lists and Forget all stay exactly as they are, so no test needs changing. Building the project is enough to confirm nothing slipped outside a comment. These four spots are the ones I'm touching here. Other tags of the same kind may exist elsewhere in the file or project, and that still needs a look, probably with a search for the DV prefix.